The chart's resampling and its range slider give wrong results. With fewer readings than buffer slots, the trailing slots keep stale data from a previous load, and a single reading draws almost nothing. When readings are reduced to min/max pairs, the power trace pairs a voltage and a current from different readings, and one reading is skipped at every bucket boundary. The slider assumes a range of 100, so with any other range, drags and double-click reset are wrong. Dragging back to where it started also leaves the window off. Plots and the slider should reflect the data exactly.

In the interpolation branch, used when there are fewer readings than slots, each slot maps to a fractional position `dp`. Slot `i` blends readings `t` and `t + 1`. Once `t >= csv.sum - 1` the loop breaks. Every later slot keeps whatever it held before, and the comment even admits that. With one reading, `t` is 0 and `sum - 1` is 0, so the loop breaks on the first slot. Instead of breaking, I want each of those slots to take the last reading's V, A and T, with W computed from them, and then `continue`. That way the tail is flat at the final value, and a single reading fills the whole buffer.

The reduction branch, used when there are more than two readings per slot, is more subtle. Each pair of slots holds the min and max of one bucket, written in the order the extremes occurred. Power is then computed as `vbuf[i] * abuf[i]`. Those two values can come from different readings, for example the minimum V at one index and the maximum A at another. The product is not a power the device ever drew, and it can miss the real power spike. I track `minW` and `maxW` per reading from that reading's own V and A. I use the same seed-then-else-if pattern as the other channels, which works because the seed equals both extremes. The pair is written in index order like the others. In the memory-backed branch, V and A are raw `mV` and `mA` values. To match that, I compute W from the raw values and scale it only at write time, dividing by 1000000. I still need to confirm that V and A are written there with divisors of 1000 each, so the power units agree.

The bucket loop scans `j` from `last_end + 1` while `j < end`, so `end` is exclusive. Setting `last_end = end + 1` therefore skips the reading at `end` entirely. One reading per bucket is lost, and it could be the spike. The next bucket must start at `end`. I will fix both the CSV path and the memory path the same way.

The slider converts pixels to a percentage with a hard-coded 100. It also toggles on double-click between the saved window and exactly 0..100, but the clamps already use `range`. I replace every 100 with `range`. One leftover needs a look: the initial saved window is still 0..100, which may not fit when `range` is smaller.

The drag handlers update only when `offset != 0`. Drag away and then back to the exact down point, and the offset is 0. The update is skipped, so `startPer` stays at the last nonzero position instead of returning. Clamping can also produce a nonzero offset that equals the position already applied, which sends a redundant change message. I compare the would-be new value against the current `startPer` or `endPer` instead. That update fires exactly when something changes, including the return to the origin.

Tests should cover four things. First, one reading yields a buffer of identical values. Second, with fewer readings than slots, the trailing slots equal the last reading. Third, with the reduction, no reading at a bucket boundary is dropped, and every W value equals |V·A| of some actual reading. Fourth, with a range other than 100, a drag of width × k moves the window by range × k. A drag returned to its start point should restore the original window, and a double-click should toggle against 0..range.